The shop tests for the aid kit and energy drink build their button objects in an awkward way: they create them inactive with both components, then switch them on by hand. The tests should set up these buttons the same plain way other scene tests do, so the suite reads consistently.

Right now AnAidKitRestoresHealthOnlyBelowTheMaximum and AnEnergyDrinkFillsStaminaOnlyBelowTheMaximum call Inactive with typeof(Button) and the use component, fetch the component, and then call SetActive(true) before Host.Step(). That is a roundabout setup for objects that only need to exist and be clickable. Other tests in this suite already use Add<T>(name, position), which creates an object with the component attached. I want to use it here too, placed at Vector3.zero, and then attach a Button.

The main risk is ordering. With the old setup, Button and UseAid (or UseEnergetic) were both present before the object became active. With the new setup, the use component is attached first and the Button comes afterwards. If UseAid or UseEnergetic looks up its Button in Awake, it could miss it. That lookup probably happens in Start, which runs on Host.Step() after both components exist, but it needs a check. The assertions stay the same. The item count must remain 2 when the click happens at maximum health or stamina, so the tests still confirm that nothing is consumed in that case.